The particle search in Find_Unusual_Obj stores its matches in a field whose name suggests "empty renderers", yet it holds particle systems whose renderer uses the search material. The misleading name confuses readers and test authors. The field should be renamed to reflect what it holds, and the tests should follow.

Right now FindParticles collects every ParticleSystem through Resources.FindObjectsOfTypeAll into m_renders. It then keeps, in the public list m_empty_renders, those whose ParticleSystemRenderer sharedMaterial equals m_search_mat. Nothing about them is empty, and they are systems, not renderers. So I rename the array to m_systems and the public list to m_found_systems. I am not changing the search itself. I keep the printed "renders_" and "searched_" log text as it is, because the test checks the "searched_" line against the list count.

The list is public, so every reference to it has to move with the rename. In this test that means the Contains, DoesNotContain and log-count assertions. Anything else in the project that touches m_empty_renders still needs a look, for example serialized inspector data. The test keeps pinning down the same behaviour: the Item_Place1 system is found, the "Sparkle" one is not, and the logged count matches the list.